Several test classes each carry their own copies of the same small helpers. One turns a SQL query result into an int, one clears the spooled .prn printer files, and one reads what was printed as codepage-857 text. This duplication makes the tests noisier and easy to get subtly out of sync. These helpers should live in one shared place in the test helper class.

Today the printer checks are copied into each test class. TartimTest, DuzeltmeTest and RaporTest each delete the *.prn files in the current folder, or concatenate their bytes decoded with Encoding.GetEncoding(857), inline or through private helpers. Counting is copied too: TartimTest has its own sayi(sql), KayitTest has sayi(sql, params degerler), and KullaniciTest converts the result of Arac.Sql itself. These copies are nearly identical, and only KayitTest's version passes parameters through. I'll add Sayi, YaziciTemizle and YaziciyaGiden to Arac next to Sql. Sayi takes params object[] so it covers every existing call and keeps KayitTest's parameter pass-through.

The callers then use the Arac versions and can drop their now-unused System.IO and System.Text usings. Arac probably needs System.Linq for Select, and that still needs checking. The behaviour must stay exactly the same: the same folder ".", the same *.prn pattern, the same 857 decoding. So the existing assertions on fiş text and counts keep passing unchanged and pin this down.